The endpoint behavior takes an injected inspector that only fails when WCF applies the behavior: if the inspector does not also implement IClientMessageInspector, ApplyClientBehavior throws InvalidCastException. A wrong inspector should be rejected when the code is built, not when an endpoint is opened.

Today ApplyClientBehavior copies _clientMessageInspector into a local, sets its LogName, and casts it to IClientMessageInspector before adding it to clientRuntime.MessageInspectors. The field's declared type only promises LogName, so the cast is what connects it to WCF. The comment above the cast admits it throws InvalidCastException when the injected object lacks that interface. That error shows up only at runtime, when an endpoint applies the behavior. A runtime type check with a clearer message would still fail late, so I would rather make the field's type carry both the LogName setter and IClientMessageInspector.

With that, the method can set LogName and add the field directly, with no cast and no local. The declared type of the field and the constructor parameter probably need changing elsewhere, along with any inspector classes and registrations that must now satisfy the combined type. A test should check two things. Applying the behavior adds that same instance to MessageInspectors. It also sets the instance's LogName to the behavior's LogName.